Saving role rights or role-user rights can silently ignore failures. If an earlier action inside a module fails to insert and a later action in the same module succeeds, the batch keeps going as if nothing went wrong. Any failed action should stop the save and report the failure, so that partial, inconsistent rights are not missed.

Both loops work the same way. They iterate the modules, and inside each module they iterate the ActionInfo items, assigning the return of scDalc.InsertRolerights or scDalc.InsertRoleUserrights to result. The "-1" check only sits after the inner loop, so it sees just the last action's result in that module. A "-1" from an earlier action is overwritten by the next assignment and lost. The comments above each call already describe this gap.

The fix is to check result right after each insert call and return it immediately when it is "-1". That mirrors the existing module-level check and returns the same value, so callers see the failure in the same form. Making result accumulate a failure would change less of the flow, but it would keep inserting rows after a known failure. An early return stops at the first bad action. The outer per-module check is now redundant for non-empty modules, but I leave it in place. Rows inserted before the failure probably stay committed; whether that matters depends on the DALC, which still needs a look. I also update the two comments to match the new behaviour. A test should mock the DALC to return "-1" for the first action and success for the second in one module. It should assert that "-1" comes back and that no later action or module is attempted, for both the role path and the user path.